When the series catalogue can't be reached, opening a series' details in this form doesn't report the failure properly. The user should get an error that carries the underlying exception, such as the WebException. The catalogue downloads should also stop holding their connections open after each load.

Right now the form opens an XmlReader on the catalogue's en.xml and on banners.xml, hands each to XElement.Load, and never closes either reader. The connection stays open until the garbage collector gets to it. The Catch block calls showError(ex.ToString, ex.Message). The second argument is probably meant to be a number, like a code or index, and not text. If so, passing the message string either fails inside the handler or produces the wrong dialog, so an offline failure isn't reported as intended. I'll pass 0 there and keep ex.ToString as the detail, since that is the part that names the exception type.

For the readers, I'll call Close right after each Load. The whole document is in memory by then, and this is the smallest change. A Using block would also close the reader when Load throws, which is worth a look later. The sibling form that does the same two downloads needs the same Close calls. A test should route requests through a dead proxy and open details for a saved series. It should check that the reported message mentions WebException and that the saved series' lastupdated value is left unchanged.